The dominion map screen reads DataManager for whether dominion PVP is closed and for the time to show with the "DominionPVP End" notice. DataManager exposes neither under the names that screen uses, so the map cannot build. It needs those two values, taken from the dominion PVP hot time state the title screen already stores.

DataManager already keeps nHotTimeDominionPVPState and nCurrentTimeTickHotTimeDominionPVP, both set from the title screen. The dominion map expects a mode value where 1 means closed, plus a disable time it prints with the "DominionPVP End" notice. It asks for these under other names, probably accountModeType and DominionPVPDisableTime. I am assuming the state and tick mean the same as those. I should confirm that by looking at how the title screen fills them and how the map compares them.

I plan to add two read-only static properties that return the existing fields, the same way _DominionDefAdjutant wraps DominionTargetAdjutants. I would rather not add new fields, because a second copy could drift from the title screen's values. They stay read-only because the map only reads them. Other files are getting similar aliases on GamePlayScene. A test should set the two fields and check that the map shows closed when the state is 1 and shows the tick with the notice.